The same-game parlay bet slip view model counts closed and suspended picks in several places, but the counter variables have misleading names. In one place the counter called "openSuspended" counts closed markets. In another it counts suspended picks, the reverse, and a comment has to warn readers about this. This makes the stake-enabling, eligibility and validation logic hard to read and easy to break. I want the counters to say plainly what they count, and the same way everywhere. Slip behaviour must not change.

There are three places in this view model that count affected picks. In UpdateSgpPicksWithNewState, the loop over SGPPicks increments openSuspendedCount when a pick's market is not open, and suspendedOpenCount when the market is open but the pick is suspended. Those two counts feed offersAreClosed and offersAreSuspended, which take the count from SGPModel.Selections.Length and test for one or fewer. They also decide whether validation runs: it runs only when one of the two counts is zero. Further down, the odds-calculation path declares the same two names twice. In both declarations openSuspendedCount is Count(it => it.IsSuspended) and suspendedOpenCount is Count(it => !it.IsMarketOpen). So the meanings are swapped compared with the first method, and the existing comment says so.

The logic itself is not broken. The problem is that the names say nothing, and they mean opposite things in different methods of the same class. Anyone changing the closed-versus-suspended checks in InputStake.UpdateEnabledStatus could easily pass the wrong counter, and the code would still compile. I want one name for "picks whose market is closed" and one for "suspended picks", used the same way in all three places. I will call them closedCount and suspendedCount.

I could go further and pull the counting into a shared helper, since the second and third blocks run identical LINQ queries. But the first block counts differently. It skips picks missing from the new model, and it treats closed and suspended as mutually exclusive through its if/else. The other two blocks count the two conditions independently, so one pick can add to both. A helper would either hide that difference or need parameters to keep it. A straight rename keeps each block's semantics exactly as they are and makes the review easy to check by eye, so that is all I am doing now.

For each site I have to map by meaning, not by old name. In the first method, openSuspendedCount becomes closedCount and suspendedOpenCount becomes suspendedCount. That rename reaches into the two offersAre expressions and into the shouldValidate condition. In the other two blocks the mapping flips: openSuspendedCount becomes suspendedCount and suspendedOpenCount becomes closedCount. This matters most in the odds block. There offersAreClosed compares each count to Length, and offersAreSuspended compares each to Length minus one. Both expressions already test both counts plus their sum, so swapping which name stands for which count leaves the boolean results unchanged. The sums in IsSameGameParlayEligible and closedSuspendedCount are symmetric, so the order of the two terms does not matter there either. The warning comment about the reversed names becomes obsolete and should go. The worked-example comments describe behaviour, not names, so they stay.

Because these are local variables, nothing outside the method refers to them, and no other file needs to change. I will still search the class for any leftover use of the old names, for example in logging or in a second copy of the logic.

Tests should show that behaviour is identical. With three picks and two closed markets, the stake should be disabled as closed. With three picks and two suspended, offersAreSuspended should hold and offersAreClosed should not. When closed and suspended picks are both present, the validation in UpdateSgpPicksWithNewState should be skipped, and it should run when only one kind is present. Eligibility should match the worked examples in the comments: four picks with two suspended and one closed is eligible, and four picks with three suspended and two closed is not.